The headless test harness cannot simulate a gamepad being plugged in. Because of that, nothing checks that the game detects an attached pad and that its left stick moves the player. I want a test for that, and I want the scripted driver to be able to attach pads by name.

The UI tests can already press keys and set axes through Input, but the fake input layer has no way to report connected joysticks. The game's own code polls for pads by name periodically, and the test comment says every three seconds. That path and the creation of JoyStick instances are therefore untested. I need an Input.SetJoysticks taking a list of names that the engine's joystick-name query returns. The script driver needs a matching "pad" command that passes the remaining words through. The Input internals live elsewhere and still need a look.

The test should start play, attach "Pad", and step frames until JoyStick.instances is non-empty, capped at 500 frames rather than using a fixed wait. It should then assert that exactly one instance is named "Pad". Next it sets J1_Axis_2 to -1 for 50 frames and checks that body_pos moved more than 2 units. I reset the axis afterwards so later steps do not keep walking.